Three services should honour the filters their callers pass. getCashEquivalentBalance should leave proprietary accounts out when the caller passes tnExcludepro. Autoholdsettlementinstruction and getInterSettleDelivery should return only clients whose demat account is with the depository named in tcDepository, for example NSDL. Today these options are either ignored or not covered by tests, so a pro account or a client of another depository could show up in the output. That output feeds cash balances and delivery instructions, so the wrong accounts could end up in them. The tests should lock this behaviour in.

The existing cash-equivalent test has one client, MR0C1, with two credits. It checks that the balance for the MR0C codes is credit plus margin, 1300.0000. Because there is only one client, it cannot tell whether tnExcludepro is honoured. I am adding a second client, MR0C2, with a small credit on the same day and marking it proaccount = true. The call then passes tnExcludepro = 1, and the expected list stays exactly "MR0C1:1300.0000". If the pro account leaked through, it would appear as an extra entry. I am not changing the margin or the date range, so the first client's figure still checks the original rule.

For the depository filter, I am adding a test with two clients, MR0I1 and MR0I2, and two settlements, 5 and 6, for exchange MR0 on the test day. Their null and date columns are placed differently, probably to model the pay-in and pay-out sides. Each client gets a default DP account: MR0I1's id starts with "IN", which is probably the NSDL style, and MR0I2's is numeric "120", probably CDSL. Both clients trade the same way: they buy 10 in settlement 5 and sell 4 in settlement 6. Since the positions are identical, the depository is the only thing that can split them.

The assertions pin down the results with tcDepository set to NSDL. Autoholdsettlementinstruction should list only MR0I1 with transferqty 10.0000. getInterSettleDelivery should list only MR0I1 with quantity 4.0000. I am clearing settlementmaster for MR0 before inserting, so earlier runs do not leave extra settlements behind. Whether the services derive the depository from the DP id, or from some other column, still needs a look. The code behind both services may need adjusting before these tests pass.